The quantity-zero budget tests carry their own copy of the setup that builds a priced budget post: a project, a post, a two-resource bank, calculation lines and formulas. It is nearly identical to the setup in the budget pricing tests. Because the two copies can drift apart, a fix to one fixture can silently miss the other. I want one shared fixture that both test classes use, and each class should still be able to pick its own resources, formulas and quantity. The existing pricing tests must keep behaving exactly as they do now.

`BudgetPricingTests.PricedPostAsync` builds an `AppHost`, creates and saves a project, and adds a post. It sets the post's unit to "m2" and its quantity to the value passed in, then saves it. After that it saves a hard-coded Worker/Goods bank, creates calculations for those resources, and assigns "0.5" and "2.5" to the lines ordered by `ResourceSelfCost`. `BudgetQuantityZeroTests.TiledPostAsync` repeats most of this with a Mason/Tiles bank and formulas "1" and "0.5".

I plan to make `PricedPostAsync` internal so the other class can call it. It gains optional `bank` and `formulas` parameters that fall back to today's values through `??=` and `??`, so existing callers are unaffected. `TiledPostAsync` then becomes a one-line call with quantity 0 and its own bank and formulas. This lets me drop the project, resource, entity and enum usings it no longer needs. I prefer this over moving the helper to a new shared class because it keeps the change small.

The shared path differs slightly from the old tiled setup. The tiled post now also gets unit "m2" and an explicit `SaveBudget` with quantity 0. The old code never set these, so I still need to check that no zero-quantity assertion relies on an empty unit name. I also need to confirm that the seeding and resource saving in the part of `PricedPostAsync` I am not touching match what `TiledPostAsync` did. The formulas are zipped against lines sorted by self cost, so Tiles (100) still gets "1" and Mason (400) gets "0.5", as before. `Zip` stops at the shorter sequence, so a bank and a formulas array of different lengths would leave some lines without a formula. After the change, both test classes should pass unchanged.